In UpgradeController, the loops that look up which chapter unlocks a mission use a loop variable, missionID, that differs from the outer missionId only by letter case. That makes the comparison easy to misread and easy to break. Rename it clearly, with no change in behaviour.

Two places in UpgradeController search the chapters for the one that contains a given mission. Both sit in delegates passed to ChapterSelector.Instance.ForEachChapter. One fills towerUnlockByMissionRequirement.text. The other fills upgradeDesc.text, and returns early once that text is set. Each loops over the "missions" array property with a variable named missionID and compares it to missionId from the enclosing scope. The two names differ only by capitalisation. A reader can swap them without noticing, and a careless edit could turn the check into a self-comparison that is always true. I'll rename the loop variable to chapterMissionId, which says where it comes from. I'll leave the outer missionId as it is, because other code in the method probably uses it.

This is a pure rename, so the string comparison, the chapter lookup and the formatting all behave exactly as before. It fits the same kind of naming cleanup being done elsewhere in the project. No test should see any difference. At most, a check could confirm that the unlock text still names the correct chapter for a mission.